The color and column-width conversion helpers in the style converter carry explicit double casts that add noise without changing results. The casts should go so the arithmetic reads plainly, while every converted HSL color and column width stays exactly as it is today.

In the HSL-to-color conversion, h, s and l are each cast to double before being divided by 6000.0 or 100000.0. Because those divisors are double literals, the division already happens in floating point, so the casts do nothing. Dropping them keeps h2, s2 and l2 identical. The later q and p computations already work on doubles and need no change.

FromExcelColumnWidth is the riskier case. It casts iw, a uint, to double before dividing by sheet.parentWorkbook.defaultColumnWidth. The cast is only redundant if defaultColumnWidth is a floating-point type. I believe it is a double, but I still need to check its declaration. If it were an integer, removing the cast would quietly switch to integer division and truncate widths. A test should assert that a non-multiple width, such as iw = 3 against the workbook default, still rounds to the same two-decimal value. Another test should check a known HSL triple, including values around l = 0.5, and confirm the resulting RGB channels do not change.